The licence object behind Launcher.Program.License now names its expiry date ExpiryDate, not ExpireDate. This file still uses the old name, so it no longer builds. It should build against the current licence object and show the same remaining-days figure as before.

This code reads Launcher.Program.License.ExpireDate and turns that date and DateTime.Now into TimeSpans from ticks. It subtracts them and uses Days, which truncates toward zero and keeps negative values for display. The licensing code is moving to a shared licence type, probably the LicenseManager that the old EasyEncryption wrapper now hands its checks to. That type calls the property ExpiryDate, so the old member access no longer resolves. I will point this read at ExpiryDate and keep the arithmetic exactly as it is. I could add an ExpireDate alias on the licence type, but then the same value would have two names, so I won't.

Nothing else in this calculation changes. The comment's examples should still hold: 10 days and 5 hours ahead gives 10, and 5 hours past gives 0. Other places that read ExpireDate need a look. A test should pin down those two example results.